The GetHashCode comments across the Sdk.Ebx types call the mixing "FNV-1a", but the code multiplies before it XORs, which is the FNV-1 order. Some comments also describe a seed cast that the code does not perform. The comments should describe what the code actually does.

This GetHashCode starts from FNV1Hash.Init inside an unchecked block and, for each field, multiplies by the prime and then XORs in the field's hash. FNV-1a XORs first and then multiplies, so calling this "FNV-1a style" points readers at the wrong variant. The comment also says the seed cast relies on the unchecked wrap. But the seed comes from FNV1Hash.Init, which is already the offset basis as an int, so no cast happens here. The only thing unchecked still does is let the multiply wrap instead of throwing.

I could instead change the code to true FNV-1a ordering. I won't, because that would change every stored hash value, and nothing is wrong with the current behaviour. So the fix is to the wording only: relabel the comment as FNV-1 and drop the cast remark. Several of the other node-state and value types carry the same mislabel, and a few carry the same cast talk, so they need the same edit. Since no code changes, the hash values and Equals behaviour should stay the same. A test that pins a few known GetHashCode outputs would confirm nothing shifted.